The VSS migration code has accumulated small warts that trip compiler and analyzer warnings and make it harder to read: a stray doubled semicolon, a local that is computed and never used, format calls with nothing to format, and a cast to the type the value already has. These should be tidied so the code reads cleanly, while migration output and the VCS commands it issues stay exactly as they are.

This is a cleanup with no intended change in behavior. The StringMessage forwarding delegate ends in an empty statement, which I can simply drop. In the history loop, labelversion is parsed from row["gcount"] and never read afterwards; removing it is safe for the logic. The one runtime difference is that a non-numeric gcount would no longer make int.Parse throw there. I don't expect that to occur, but it is worth a quick check of how that column gets filled. In both Commit overrides, doCmd gets string.Format(cmd) with no arguments. The literals "add " and "add . --force " contain no braces, so the formatted result equals cmd and I can pass cmd directly. The later string.Format calls that really substitute comment and user stay as they are.

The same kind of tidy-up applies in the sibling file that collects versions. There, the loop variable is already declared as IVSSVersion, so the explicit cast adds nothing. A test should pin down that the command strings reaching doCmd are byte-for-byte unchanged, and that forwarded StringMessage events still carry the converter as sender.